Two local variables in the product controller have unclear names. One is `setOnSaleRequestForJosn`, which has a typo and names the JSON step instead of its purpose. The other is `myReg`, which tells a reader nothing about the pattern it holds. Rename both so they say what they are for, which makes the controller easier to read and maintain. Behaviour must not change.

In the action that fills ViewData, a `SetOnSaleRequest` is built with a single empty `ChannelPriceRate` in its `ChannelPriceRates` list. It is then serialized with `ToJson()` into `ViewData["priceTemplate"]`. Its only job is to be a price template for the view, so I'll call it `priceTemplateRequest`, which matches the ViewData key and drops the misspelt "Josn". In the save path, a `Regex` with the pattern `^\d+$` is checked against `productIDInt.ToString()` before `PublishProduct` is called. `myReg` hides what it tests, so `digits` is a better name.

This is a rename only. The object construction, the serialization, the regex pattern and the condition that guards publishing all stay as they are. Both variables are local to their methods, so nothing else in the file or project should need to change. I'll still search the file in case either name is reused somewhere else. I'm not touching the check's logic in this change, even though matching an int's string against digits is an odd test. No new tests are needed; the existing behaviour of the product page and of save/publish should simply still hold.